Every bike in the game dresses its rider in the same four outfits and trims, chosen only by pilot. Each bike should carry its own set of rider outfit and trim materials, so that a pilot's look can vary with the bike being ridden.

Today, when the rider is built under the moto, its StyleControlPilot gets styles1 and styles2 from materials named "Rider" + pilot + "Style" + i and "Rider" + pilot + "Trim" + i, for i from 0 to 3. The bike plays no part in the name, so every bike with the same pilot resolves the same eight materials. To give each bike its own outfits, I put the bike into the lookup name: "Rider" + pilot + "Bike" + bike + "Style"/"Trim" + i. I use the existing Mat lookup and `bike`, which is already in scope, and I don't add a separate per-bike override or remap.

What else has to change is the material set itself. Whatever creates materials by those names now has to produce one per pilot, bike and index, or Mat finds nothing. The code that dresses the prefab's renderers from styles1[0] and styles2[0] reads whatever the component holds, so it probably needs no change. A test should build two bikes for the same pilot and check that their styles1 and styles2 point to different, non-null materials with the expected names.